When I edit a range's settings in the task pane's property grid, nothing changes in the workbook. If I rename a column title, the title row keeps the old text. If I move the title row, the sheet doesn't highlight where it now sits, and the titles and data aren't read again. I have to trigger a refresh by some other means. Edits in the pane should take effect in Excel right away.

The task pane builds a docked PropertyGrid named "Settings" and adds it to its controls. It handles port changes by refreshing the grid on the UI thread. It never listens for the user's edits, so values change on the objects and nothing goes to Excel. I'll subscribe to PropertyValueChanged in the setup and handle it in one place. Per-property setters that talk to Excel directly would spread dispatch calls through the model classes.

The edited item can be deep inside a range, for example a column's title nested under its header. So I walk up from e.ChangedItem through Parent. When I pass an item whose value is a Header, I send it with DispatchHeaderMessage2Excel so the new title lands in the title row. I stop at the first RangeSetting. If there is one, I dispatch the highlight, then a title refresh with an UpdateRange for the title (true), then a data refresh (false). If an edit has no RangeSetting above it, no highlight or refresh is sent. Tests should drive the grid as a user would, setting values through a grid item so the event actually fires. They should check the title text and the highlight colour on the sheet.